When this planning-program list is opened for searching, it does not switch into search mode. The constructor's search flag is ignored and the list behaves like the normal view. Also, when the data is reloaded several times in quick succession, an older, slower load can finish last and overwrite the grid with stale rows. The list should honour the requested mode and always show the result of the most recent load.

The constructor receives `forSearch`, but nothing uses it. The only assignment is `ForSearch = ForSearch` at the end of `InitializeTool`, which assigns the property to itself and does nothing. I'll assign the parameter in the constructor after `InitializeTool()`. The `ForSearch` setter probably touches `dgList` or other controls, so the grid has to be initialized first, and this order guarantees that. I'll also drop the self-assignment.

`LoadDataForDGThread` runs on a background thread. It writes the shared `lst` field directly from that thread and then invokes `FillList`. If a second load starts before the first finishes, whichever thread writes last wins, even if it is the older one, and `lst` is also being changed off the UI thread. I'll keep the result in a local and capture `Thread.CurrentThread`. Inside the invoked delegate, on the UI thread, I'll compare that thread with `t1` and only then assign `lst` and call `FillList`. I'm assuming `t1` is only set on the UI thread where loads are started; that is probably true, but I still need to check it. Dropping stale results this way avoids adding locks or cancellation tokens. Because superseded threads may be interrupted while blocked in `Invoke`, I'll also swallow `ThreadInterruptedException` next to the existing `InvalidOperationException` catch. A test should cover two things: opening the list with `forSearch` true really enables search mode, and when two loads overlap and the older one finishes second, the grid keeps the newer data.